Several playlist features are broken or missing. The toolbar drop-down button that should list the available choices opens empty, even though each entry is built with an image and a click handler. "E-mail this video" sends the address of whatever the embedded Flash player has loaded, not the video selected in the list, and on Linux under Mono the mail client never opens at all. The video list also has no right-click menu. Users should be able to move, delete, favorite, start a new playlist, e-mail, or open a video in a new window directly from the list.

Today the loop that fills `toolStripDropDownButton1` builds each `sub1` item, sets its image and hooks `dropDownButtonsClick` to its Click event. It then increments `i` without ever adding the item to the button's `DropDownItems`. Every item is built and then thrown away, so the drop-down opens empty. The fix is to add each `sub1` to `toolStripDropDownButton1.DropDownItems` inside the loop, right after the handler is attached.

The e-mail handler builds a mailto string from `frmAbout.axShockwaveFlash1.Movie`. That is whatever movie the Flash control currently holds. It has nothing to do with the row the user picked in `exListBox1`, so the mail can carry the wrong link, or none if nothing has played yet. The selected entry already carries its own address as `exListBoxItem.PlayerURL`, so I read the URL from `exListBox1.SelectedItem` cast to `exListBoxItem`. That ties the mail to the user's choice. It matters even more once the same action sits in a right-click menu on the list. One catch is that the cast assumes a selection. With no selected item the cast yields null and reading `PlayerURL` throws. I still need to check what `contextMenuStrip1_Opening` and the toolbar path do when the list has no selection.

The second problem with e-mail is launching it. `Process.Start(url, "")` relies on shell execute. On Windows that hands a mailto URL to the default mail client, but under Mono it is not passed on to xdg-open, so nothing happens. I keep the existing call for Windows and branch on `Environment.OSVersion.Platform == PlatformID.Unix` to start `xdg-open` with the mailto string as its argument. The body contains spaces and `&`, so the argument is wrapped in double quotes to reach xdg-open as one piece. A URL that itself contained a double quote would break that quoting; `PlayerURL` values probably never do, but it is worth keeping in mind. Mono on macOS probably also reports Unix, where xdg-open may not exist, so that platform is not really covered by this branch.

For the context menu I follow the designer pattern already in `InitializeComponent`. I declare a `ContextMenuStrip` and seven `ToolStripMenuItem` fields and create them alongside the other controls. I bracket the strip with `SuspendLayout` and `ResumeLayout(false)` like `toolStrip1` and `statusStrip1`, and assign it to `exListBox1.ContextMenuStrip`. Each item gets an image from `Properties.Resources`, a name, text and a Click handler. The e-mail and "Open in new window" entries reuse `toolStripButton4_Click` and `toolStripButton2_Click` rather than duplicating that logic. The menu shows when the list is right-clicked, and the list's selection then decides what each action acts on.

The new handlers `contextMenuStrip1_Opening`, `moveUpToolStripMenuItem1_Click`, `moveDownToolStripMenuItem1_Click`, `deleteToolStripMenuItem1_Click`, `saveToFavoritesToolStripMenuItem_Click` and `newPlaylistToolStripMenuItem1_Click` have to exist in this form. I need to confirm they are already defined with matching signatures, and that `toolStripButton4_Click` really is the e-mail method. The resources `arrow_up`, `arrow_down`, `delete`, `favorites`, `application_view_list`, `sendto` and `film_go` also need to be present in the resource file.

A test should check that after the drop-down is filled, `DropDownItems` holds one entry per loop pass, each with its click handler. It should check that the e-mail string embeds the selected item's `PlayerURL`, and that a Unix platform goes through `xdg-open` with a quoted argument. It should also check that `exListBox1.ContextMenuStrip` is set and holds the seven items in order, each wired to its handler.